The panel tests do not cover two pieces of text. One is the quest log's line naming the NPC a finished quest must be reported to. The other is the skill tree's passive-skill tag. Add a test so that a regression in either one is caught.

The panel tests drive a new game through scripted commands and read the text the UI produces. Nothing in them checks that a quest waiting to be handed in names its reporting NPC, or that a passive skill's entry in the skill tree carries its level and the word "Passive Skill". I want one test that sets up both states. It opens the merchant's quest-order menu for quest 100, adds item 135 to the inventory twice (two herbs clear that quest), waits, and presses S to bring up the skills view. Then it asserts that "m_ReportTarget: Report to: Merchant" appears and that "Undying" is followed by " Lv.0 / 1  Passive Skill".

The skill entry spans two lines, so I strip carriage returns before matching, because line endings can differ between platforms. The test also asserts that no "!ERROR" shows up in the output, so a broken panel fails even if the expected text happens to appear. Only the test is needed, no production code.